On Mono, saving one setting, such as the login user, wipes every other setting that is still at its default value. After a reload, values like the server name or the form background colour come back empty. Saving one setting should leave all the others intact.

Under Mono, the settings provider writes every property that still holds its default value as empty when Save runs. So after Save and Reload, settings like servidor or vcorfundoform read back blank, even though only usuariologin was changed. I could fix each call site by re-assigning the settings it depends on, but that spreads the workaround everywhere. The better place is the MySettings partial class, in a SettingsSaving handler. Just before Save, it sets every property in Me.Properties to its own current value. That marks each one as explicitly set, so the provider keeps it in user.config.

The test should change usuariologin to "FULANO", then Save and Reload. It should check that usuariologin is "FULANO", that servidor is still "localhost", and that vcorfundoform still matches SystemColors.Control by ARGB. Those expected defaults probably need checking against the settings designer. At the end, the test restores the previous login and saves again so other tests are not affected.